When the game starts offline, or any ad load fails, no new interstitial or rewarded ad is requested again for the rest of the session. Ads then stay unavailable even after the connection comes back, so players cannot unlock stages through rewarded videos. A failed load should be retried after a short delay, so ads recover on their own once loading works again.

Beyond its first requests at startup, the AdsManager requests a fresh interstitial only from HandleAdInterstitialClose and a fresh reward only from HandleAdRewardClose. Both run only after an ad was shown and closed. A load that fails never reaches either handler, so nothing asks again and the ad slot stays empty for good. I want a failure handler on each ad type that schedules the same request again with Invoke after 10 seconds. A delay is better than retrying at once, because retrying immediately while offline would just spin. The rewarded ad is a shared instance, so its failure handler has to be subscribed once in the startup block next to OnAdRewarded and OnAdClosed. The interstitial is recreated in RequestInterstitial, so its failure handler belongs there next to OnAdClosed. The banner is left alone here.

A test should make the first load fail. Then clicking UnlockLevel on Stage2 should show no rewarded video. After waiting 10 seconds with loads working again, the same click should show exactly one.